When the UART reader hits bytes it cannot parse, the bad bytes stay in the receive buffer, so every later read fails on the same data and communication never recovers. A frame from an earlier pass may also linger while waiting for more bytes. The byte log's timestamp shows minutes and seconds where milliseconds belong, which makes timing hard to read.

Right now, when creating the UART frame throws, the catch logs the error and breaks out of the polling loop. The comment there even says the bytes stay in receiveBuffer. The next call then starts parsing at the same offending byte and fails the same way, so one corrupt byte stalls the link for good. The smallest fix is to drop only the first byte before breaking. Each failed attempt then moves one byte forward until a valid frame start lines up. Clearing the whole buffer could also discard a good frame that follows the junk. Separately, uartFrame keeps whatever it held when the loop sleeps to receive more bytes. I reset it to null there, probably so a stale frame is not treated as fresh on the next pass.

The log line uses the format "HH:mm:ss:ms", where "m" and "s" are minute and second, not milliseconds. "fff" gives real milliseconds. Tests should check two things. A buffer with a leading garbage byte followed by a valid frame should parse on a later call. And the timestamp should end in three millisecond digits.